Parts of the document viewer's code are hard to read and maintain. Some methods force the JIT to skip inlining and optimisation for no clear reason. Plain true/false flags are stored as loosely typed objects and compared through Visual Basic runtime helpers. Values that are already integers get converted again. Exception handlers copy the caught exception into a second variable. I want this code to read as ordinary, idiomatic C# with the same behaviour: the same argument parsing, archive extraction, email domain lookup and INI reading. Later changes should be easier and less error-prone.

Right now `Start`, `creaFileperWb` and `cambiaDominioEmail` carry `MethodImpl(NoInlining | NoOptimization)`. Nothing in these methods relies on stack-frame inspection or timing, so the attribute only stops the JIT from optimising ordinary UI and file code. Why it was put there is unclear. I'll drop it from all three. That should leave `System.Runtime.CompilerServices` unused, but I still need to confirm that no other member of the file references that namespace before I remove the using.

In `Start`, `PROFILE` is declared as `object` and initialised to `false`. It is then tested with `Operators.ConditionalCompareObjectEqual(PROFILE, true, false)`, which is a late-bound comparison of something that is only ever a flag. Making it `bool` and testing `if (PROFILE)` gives the same truth value and lets the compiler check it. The risk is any other assignment to `PROFILE` in `Start`. If one of them assigns something that isn't a bool, the typed declaration will make the build fail, so I need to look at every write before trusting the change.

Several conversions do nothing. `AperturaComando + 5` and `+ 3` are wrapped in `Convert.ToInt32` before being passed to `Strings.Mid`. That only makes sense if `AperturaComando` isn't already an int, so I have to check its declaration. If it is an int, the arithmetic and the slicing of `NOMEFILE` and `Password` stay exactly the same. In `leggi`, the result of `Utils.GetPrivateProfileString` is narrowed with `Convert.ToInt16` and then passed as a length to `Strings.Left`. With a 255-character buffer the value always fits, so passing the native return type straight through changes nothing, as long as that return type converts implicitly to the int that `Left` expects. `CompareString(dominioAssociato, "", false) != 0` is a binary comparison against the empty string, and `dominioAssociato != ""` is the same. One edge case: the VB helper treats null as empty, and `!=` does not. `leggi` builds its result from `Strings.Left` on a `StringBuilder` string, which I expect never to be null. The `global::` prefixes on the Microsoft.VisualBasic calls can go as well, since nothing in the file shadows that namespace.

In the extraction routine, the cleanup loop runs from 0 to `FileCount - 1` inclusive through an extra `IML` variable. Rewriting it as `i < unzipper.FileCount` covers the same indices, and the file name can be declared and assigned on one line. Each catch block copies the caught exception into a second local for no reason. Naming the exception `ex` directly keeps the same rethrow and the same `AppManagedException` wrapping with the same message text.

I'm deliberately not replacing `Strings.Mid`, `Strings.InStr`, `FileSystem.Dir` or `ProjectData.EndApp` with framework equivalents in this pass. Their 1-based indexing and empty-result rules differ in subtle ways from `Substring` and `File.Exists`. Changing them would turn a readability cleanup into a behaviour change. Keeping the VB library calls means every string slice and end-of-app path behaves as before.

Tests should pin down the behaviour that has to survive. Argument parsing should produce the same `NOMEFILE` and `Password` for an input that has the command marker and a password. The profile flag should still trigger `creaFileSendMail` only when it is true. Extraction from an archive with several entries should still delete every pre-existing destination file and return the first entry. `cambiaDominioEmail` should rewrite the domain when `email.ini` has a mapping and keep the original address when the lookup comes back empty.